In the sub-list menu scene, tapping the gold information or coin information entries under the "other" menu does nothing. The scene only wires taps for push settings, transfer, and serial code. Those two information entries should respond like the serial code entry does, by going to the "other" menu's handler, so players can open the gold and coin information screens.

The scene currently builds a flat array of triples (button, target object, function name) and loops over it in steps of three. For each triple it attaches a UIButtonMessage whose target and functionName are set from the array. The serial code triple targets the GameObject of the MenuSubOther component it adds inline to `_otherMenuListItemTable`. No buttons exist for gold or coin information, so those taps never reach `OnTapGoldInformation` or `OnTapCoinInformation` on the other menu.

I'll add the MenuSubOther once and keep a reference to its GameObject, because I now need it in three places. Calling AddComponent repeatedly would attach duplicate components, so it should happen a single time. Then I create `_goldInformationButton` and `_coinInformationButton` as children of that object, the same way `_pushSettingButton` is created under the scene's transform. I append two more triples that target the shared object, and the existing loop wires them with no change to the loop. The comment above the array needs updating to mention the new taps. A test should check that each of the two new buttons carries a UIButtonMessage pointing at the same object the serial code button targets, with the right function name. It should also check that only one MenuSubOther gets added.